Each DDPO schema version gives the 10% and 20% regional relief options different enum names, for example TenPercentRelief, Do25proc, Type10, Item10, _10, Ten and No. That makes the per-version validators hard to read and compare. The same two options should carry the same name in every version.

In the V006 region check, the code compares Att07b.ReliefType against ReliefTypeEnum.TwentyPercentRelief when the region allows only 10%, and against TenPercentRelief when the region allows 20%. V002, V003 and V005 do the same job, V002 and V003 with their own member names and V005 with the same names as V006. In one version, 10% is called Do25proc and 20% is called Do50proc. In another, the options are Yes and No, even though they stand for 20% and 10%. These names hide the meaning and make a fix in one version hard to port to another. I plan to rename the members uniformly to Relief10 and Relief20 in every Att07b class. Adding aliases next to the old names would keep the confusion. A straight rename means I must update every reference across V002 to V006: the region checks, the relief-amount calculations, and the default-setting code, as well as the generated classes.

The logic itself must not change. In this check, a region limited to 10% with 20% claimed still raises WarningForBackEndAndErrorForOther. A region allowing 20% with 10% claimed still raises ErrorType.Warning. The messages stay the same. One thing to confirm is that the serialized XML values are unaffected, probably through XmlEnum attributes. Tests should assert the same errors for each region and relief combination, and the same serialized output, before and after the rename.